UI text across the game picks its font from a mix of older, overlapping font lists (ArmadaFonts, GUIManager font names, FontName, FontType and others). The alert label should draw from the single game font set in use elsewhere, so styling stays consistent and the old lists can go.

Right now the alert label sets its Font by indexing DefaultUIStyle.Fonts with ArmadaFonts.ModularSmallFont. Other widgets index the same style array through several other enums, such as GUIManager.FontNames.TextNormal, FontName.Clarendon18 and GUIManager.GUIFonts.Brushes34. These are being moved to FontManager.GameFont in one sweep. Each call site casts an enum to an int and indexes the style's Fonts array, so the enum's order has to match how that array is loaded. I keep that indexing pattern and only change which enum supplies the index. I don't add a different lookup, because every widget relies on it. For this small callout text I pick SnowstormRegular22, the same size the other small labels are moving to.

The tricky part is that the label's size comes from measuring the text with the new font. The comment about vertically centring 20-pixel text on a 40-pixel icon assumes the old font's height, so the offset probably needs a look once the new font is in. If this file's only reason for its Configuration using is ArmadaFonts, that using can probably be dropped too. A test should check that the Fonts index for SnowstormRegular22 resolves to a loaded font and that _longestString measures to a size that fits the callout.